The tuple parameter of `ModelController.InitEvent` is named `getEulerAngles`. That reads like a method name even though it is a value holding an angle and a direction. Rename it so the signature describes data and the code reads clearly. Behaviour must stay exactly the same.

`InitEvent` takes a `(Vector3, ObjectDirection)` tuple called `getEulerAngles`. Inside the method, `Item2` is assigned to `ModelDirType`. `Item1` is captured in a later callback and passed to `InitSideEvent`. A "get" prefix on a plain value makes readers expect a getter or a delegate, which misleads anyone scanning the signature. I'll rename it to `euler` and update the two places in the body that read it. Nothing else in the method changes.

The parameter is positional, so callers that pass it by position are unaffected. Any caller that uses the named argument `getEulerAngles:` would break, so I still need to search for that. The same naming cleanup is being done elsewhere: the projection helper `GetOrthogonalityMatrix` is being renamed to `GetOrthographicMatrix`. There is no runtime behaviour to test. A successful build, plus the existing placement flow still setting `ModelDirType` and the side angle the same way, is enough confirmation.